The popup-settings fields in the gift box and mission reward code carry the misspelling "Recieve". Examples are the all-receive settings field in DRPresentListManager, the item-receive settings fields in DRPresentItemData and DRMissionReward, and the private helper in DRMissionReward that builds the reward popup. The misspelling makes the code harder to search and looks careless beside correctly spelled names such as OnReceiveButtonClick. These private identifiers should be spelled "Receive". Nothing else should change: the same popups, button text, styles, priority and close callbacks. Localization keys that players' text depends on must keep their current spelling.

In DRPresentListManager, the private field AllRecievePopUpSetting holds the settings for the one-button popup shown after receiving gifts. It is filled from DRPopUpUtility.GetDefaultPopupMessageBoxSettings, then given the message, the "GiftBox_RecievePopUp_Btn" button text, the green style, Button1 as the back key, System priority and OnRecievePopUpClose as the close delegate. Then it is passed to DRPopUpUtility.Add. The only problem is the spelling. I rename the field to AllReceivePopUpSetting and update every use in that block. The same pattern appears in DRPresentItemData and DRMissionReward. Both have an ItemRecievePopUpSetting field, and DRMissionReward also has CreateItemRecievePopUp. I rename those in the same pass so the spelling is consistent across the popup code.

I keep the rename to private fields and the private helper because they cannot be referenced from outside their classes. That makes a plain rename within each file complete. The localization keys "GiftBox_RecievePopUp_Btn", "Mission_ItemRecieve_Message" and "Mission_RecievePopUp_Btn" stay as they are. Renaming them would break lookups unless the localization tables were edited too, which is a separate job. I also leave OnRecievePopUpClose and OnItemRecievePopUpClose alone for now. They are probably handler methods, possibly wired up elsewhere by name, so they need a separate check before anyone touches them.

The risk is a missed reference. Since the fields are private, the compiler will catch any I miss. Serialization is the other thing to think about. These fields are private, non-serialized settings that are rebuilt each time a popup is shown, so renaming them should not lose any saved scene or prefab data. A quick manual check is enough to confirm nothing changed in behaviour. Receiving all gifts, receiving a single gift and claiming a mission reward should each still show the same popup text and button. Closing each popup should still run the same callback, such as rebuilding the gift list.